The spawner-selection code in the wave spawning logic stores its random pick in a variable named `spawnNumberRange`, which reads like a range or a count rather than an index into `availableSpawners`. Rename it so the intent is clear to readers, without altering spawning behaviour.

When the wave has at least one available spawner, the code draws `UnityEngine.Random.Range(0, availableSpawners.Count)` and uses the result to index `availableSpawners`. The local holding that value is called `spawnNumberRange`, which suggests a bound or a number of items to spawn, not which spawner was picked. Anyone scanning this alongside `numToSpawn` and `numItemsSpawned` could easily misread it. Calling it `spawnerIndex` states exactly what it is. The integer overload of `Random.Range` excludes the upper bound, so the value is always a valid index. The `Count > 0` guard is untouched, so there are no new edge cases.

This is purely a rename of a local variable inside one block, so nothing else in this file refers to it. The related player-stat setup code gets the same kind of cleanup, with listener names that describe their event type. No behaviour changes, so existing tests only need to keep passing, and no new test is needed.